In CatScript, two places wrap a GameObject in a redundant explicit cast to GameObject before calling GetComponent<Rigidbody2D>(). This adds noise and may trigger redundant-cast warnings. Remove the casts, keeping the mass increase and the rotation unfreeze behaving exactly as they do now.

When a cat attaches to something, CatScript sets its transform's parent to the collider's transform. It then adds its own mass times MassFactor to the parent's Rigidbody2D. On the first podium landing, tracked by s_catPodiumCount reaching 1, it sets freezeRotation to false on its own Rigidbody2D. Both places cast to GameObject values that are already GameObject, namely transform.parent.gameObject and the gameObject property. The cast does nothing at runtime, but it makes a reader wonder whether the value could be some other type, and tooling flags it as redundant.

I'm only dropping the casts and leaving the GetComponent calls as they are. I could cache the Rigidbody2D or use the existing _rigidbody2D field for the podium case, but that goes beyond a cleanup. Nothing else needs to change. There is no new logic to test, so a quick check should confirm that parent mass still grows by the same amount and that rotation still unfreezes on the first podium.